The test bus only round-trips events correctly when the caller holds the concrete event type. A test that loops over events held through an interface such as IOperationIntegratedEvents cannot use it, so it repeats the JSON handling itself. Every event should arrive back whole as its own type.

Right now Send<T> serializes and deserializes with the static type T. When T is an interface, System.Text.Json probably writes only that interface's members. Deserializing into an interface type is probably not supported at all. That is why the IntegrationDate loop in the other test calls JsonSerializer by hand with integrationEvent.GetType() and casts the result. I'd rather make the bus itself use the runtime type. That means the Serialize and Deserialize overloads that take a Type, with the result cast back to T. The cast holds because the object built is the event's own type, which is assignable to whatever T the caller used. Making callers pass a concrete type instead would push the problem back onto every test.

One behaviour changes: a null event now throws from GetType, where before it came back as null. The tests always pass real events, so that seems acceptable. Once this is in place, the loop can call Bus.Send(integrationEvent).IntegrationDate directly, and that file no longer needs its System.Text.Json import. That loop test is what should pin the new behaviour down: each event, held through the interface, keeps its IntegrationDate after the round trip.